When a style is picked from the style list in the appearance toolbox, the grid cells get selected, but the formatting toolbar keeps showing the previous cell's font settings. A following toolbar action, such as Bold, then starts from stale state. Picking a style in the list should update the toolbar the same way clicking one of that style's cells does.

The handler that reacts to a style being chosen in the toolbox runs SelectStyleCells on the grids, including FooterGridView. It does this with _suppressSelectionChangedEvent set, then clears the flag and records _selectedStyleName from e.StyleNames[0]. Because the selection-changed path is suppressed, the path that normally refreshes the toolbar (SelectCells, on a cell click) never runs. The toolbar therefore still reflects whatever cell was focused before. I don't want to drop the suppression, since it probably guards against re-entering the style selection logic. Instead, once _selectedStyleName is set, I look up _cellStyles[_selectedStyleName].IswStyle and call UpdateStyleControls myself, passing the same alignment flag SelectCells uses: true when HorizontalIswAlignment is xlHAlignCenter or xlHAlignLeft.

For the test, the starting cell should carry a different style from the one chosen, so I select HeaderGridView at (1, 0) and then pick "Footer2". I assert that the toolbar's font name, size string and bold state equal Footer2's font before clicking Bold, and keep the existing check that Bold lands on Footer2.